In the ads timing code, two methods each store the result of `recordDateTime.CompareTo(DateTime.Now)` in a local named `value` that is used exactly once. The name tells the reader nothing. The behaviour must stay exactly the same, but the code should read more directly while the wider naming cleanup is in progress.

Both methods parse the saved time stored under `key_AdsViewDateTime` and compare it with `DateTime.Now` through a throwaway `value`. The first method returns false when the comparison is greater than zero, meaning the saved time is still in the future. The second resets `recordDateTime` to now when the comparison is less than or equal to zero. Renaming `value` to something clearer is one option, but each local has a single use right next to where it is assigned. Putting the comparison straight into the `if` reads better than any name would, and the existing comments already explain what the check means.

I have to keep `> 0` and `<= 0` exactly as they are. Flipping either one would change the boundary case where the saved time equals now. Each inlined call still reads `DateTime.Now` exactly once, at the same point the local used to, so the timing is unchanged. The culture-dependent `DateTime.Parse` that the comment warns about stays as it is, since it is out of scope here. A test should pin down three cases: a saved time in the future returns false, and a time in the past or equal to now passes the first check and resets the time in the second.